Several race behaviours are off and need tests that hold them in place. Racers' eyes should look at the nearest rival within reach, but they keep staring at whoever they last picked and measure distance in the wrong space. At the top of a jump a racer counts as landed, so both the human and the bots can jump again and again in the air. The human's level advantage is always a whole 1, so the level never matters. In one-vs-one, the two-player choice should be in effect on the next load, and switching back to one player should be saved.

Today EyeMov compares each rival using localPosition. Eyes and racers sit at different depths of the hierarchy, so those gaps mean little. The loop also never resets nearestDistanceOfPlayer or otherPlayer at the start of a frame. Once an eye picks a target it keeps it after that rival drives away, and the threshold only ever shrinks. The fix on that side resets both each frame and uses world positions. The test has to check the result directly. For every racer, I take child 1 of its skin, recompute the nearest rival in the x/y plane with a squared gap under 25, and assert it is the same object as eye.otherPlayer. For the leader, playersList[0], the expected target is null. I run the check right after the countdown and again after three seconds of racing, so a target that is stale from the first frame would fail the second check. Blinking deactivates the eye for a moment, and an inactive eye doesn't update, so I skip eyes whose gameObject is inactive.

For jumps, PlayerMov treats a vertical speed under 0.2 as standing, provided the race has started. AI does the same with 0.1. The vertical speed also passes zero at the apex, so both re-arm their jumps in mid-air. With a collision-backed touching flag, set in OnCollisionEnter2D and OnCollisionStay2D and cleared after each FixedUpdate, the apex no longer counts as ground. Requiring contact is better than tightening the speed threshold, because no threshold can tell the apex apart from the floor.

The human test taps, waits 1.1 seconds so the rise has certainly peaked, and taps again. It then asserts hasDoubleJumped is true. Before the fix, the apex reset that flag, so the second tap counted as a fresh jump. For a bot I pick the first racer that is not mainPlayer and zero its AI timer every 0.02 s for 150 steps. That keeps it trying to jump whenever it thinks it stands. I track its highest y and require it to stay between ground + 4 and ground + 8.5. The lower bound proves it really jumped. The upper bound allows a jump and a double jump, but not a chain of apex re-jumps.

The advantage line is playerVentaja = 1 - (levelOfPlayer / 11). levelOfPlayer is probably an int, so that is integer division, and it gives 0 for every level under 11. The advantage therefore stays at 1, or 1.6 with the boost. With 11f it becomes a real fraction. The two assertions in the boost tests now expect 1 - 1/11f plus 0.6 when the ad was watched, and plus nothing when it wasn't. That assumes these scenes run at level 1, as the old values implied.

In the one-vs-one test, the restart already shows the two-player button lit. It should also actually enter that mode, so I assert Globals.oneVsOneModeSelected after the reload. Clicking SelectOnePlayerMode should store numberOfPlayers as 1 in PlayerPrefs. I still need to check that the scene code reads and writes these on load and on click.

Alongside this, the other files pick up related fixes: the rank table past its end, tree creation starting from null rather than a new stray object, invariant-culture parsing in TestApp, and the repel flag going on the top racer. Those belong to other tests. In this file I only add checks for eyes, jumps, advantage and mode persistence.